PlayerBody3D is harder to read than it needs to be. The constructor and init() each declare a local that only holds a copy of `this` and then call methods through it. Two bone-handling methods use a counter named `num` for what is really the number of bones. None of this changes behaviour, but anyone maintaining the skinning and bone-setup code has to decode these oddities before trusting it. I want the class tidied so its intent reads directly, with behaviour left exactly as it is: same bone arrays, same loop bounds, same call order.

Right now the constructor declares `PlayerBody3D self_`, assigns `this` to it, stores `m_root3D` and `m_player`, and calls `self_.init()`. init() repeats the same pattern. It declares `self_`, assigns `this`, runs initBody(), builds `m_body` and registers its sections, then calls `self_.apply()` before `ShaderUtility.normal(m_gameObject)`. The alias adds nothing: it is never reassigned and always equals `this`. The reason it exists is unclear, and it only makes readers wonder whether something else could hold it. The cleanup is to drop the locals and call `this.init()` and `this.apply()`. I keep the explicit `this.` rather than a bare call because it leaves the call sites visibly the same and keeps the edit minimal. The order of calls in both methods stays unchanged.

The other issue is naming. In the skinning method, `num` holds `meshRenderer.bones.Length` and sizes the new `bones` array that gets filled through getBoneByName. In initBody(), `num` is `transforms.Length + 1` and sizes `m_bones`, where slot 0 gets the root bone and the loop runs `i < num - 1`, filling `m_bones[i + 1]` from `transforms[i]`. In both places the value is a bone count, so I rename it `boneCount`. I keep the expressions identical, including the `+ 1` and the `- 1` bound. The existing comment explains the root appearing at index 0 and index 1, and that arithmetic must not shift.

I considered going further, for example folding the count into the array-length expression or turning the loops into foreach. That would touch indexing logic that has an off-by-one subtlety documented right above it, so I leave the loop shape alone. Both renames are local variables, so nothing outside these methods refers to them. `self_` is likewise local to each method, so no other code needs to change.

Nothing here alters runtime behaviour, so a test only needs to confirm equivalence. After construction, `m_bones[0]` is the root bone, `m_bones[1]` is also the root (the first entry from GetComponentsInChildren), and the length is one more than the transform count. The remapped renderer bone arrays should have the same length as the originals and contain the name-matched bones.